Work-code permissions and work-code saving have no tests. Nothing checks which users may use a code when a project excludes some users or departments and authorizes others, or how sub-projects and child departments count. Nothing checks that saving work codes stores a changed function parameter, added or removed functions and a new title, or that refreshing a single code from the database drops unsaved edits. Both areas feed the calculation engine. A regression in either one would quietly change who may book a code, or what a code does, so both need tests.

The existing tests in this class work on the seeded data: departments, Anna and Bruno, and the shared week from EngineWeek. They cover what work codes do to records, such as a record corrected to exit, but not the two pieces of TS_ProjectsManager that decide whether a code applies at all. Those pieces are CheckWorkCode, which decides whether a user may use a code, and SaveWorkcodes / RefreshWorkCode, which persist and reload code definitions. I want tests that pin both down before anyone touches that code again.

For permissions, the rule I want to fix is this. Within one project, excluded users are checked first. Next come excluded departments, including the departments under them. Then authorized users, then authorized departments, again including the ones below. Each project uses only its own lists, and a sub-project counts as a project of its own. I put that rule in the test's summary so the expectation can be read there. To exercise the department tree I add a Packing department (3) under department 2 and put a third user, Carla (103), in it. I then create a "Site works" sub-project under project 2. It authorizes code 7 and department 2 and excludes Bruno. I assert the sub-project really landed under project 2 after RefreshFromDB, so a later failure can't come from a misplaced node. I compare results as a "yes/no" string per user, ordered by idUser, so a failure shows the whole row at once. Expected is "yes no yes": Bruno is excluded, and Carla gets in through the child department. Code 0 should be "yes yes yes" for everyone.

The second step checks the ordering. I clear the user exclusions, authorize Carla by name and exclude department 3. Excluded departments must beat authorized users, so Carla becomes "no" and Bruno returns to "yes". The last step deletes the sub-project. Code 7 must then be "no no no". That confirms project 2's own lists don't grant code 7 and nothing lingers from the deleted node. I call RefreshFromDB after every Save and Delete, because the manager holds its own copies, and the test should check what was stored.

For saving, the claim is that only codes changed since loading get written. I set code 5's single function parameter to 90. On code 8 I add two functions cloned from GetWorkcodeFunctions and save once. Then I remove the first of the two, change the title to "Visits" and save again. The second save matters. It checks that change tracking resets after a save and then catches the removal and the title change. After reloading, the parameter reads back as the string "90", and code 8 has the title "Visits" with exactly one function, "Completamento automatico del giorno di lavoro". A direct COUNT on ts_workcodes_functions must be 2, code 5's function plus code 8's remaining one. That catches orphan rows the removal might leave behind, which the object model alone would hide.

Last, I change the title to "Errand" in memory and call RefreshWorkCode. It should return True and restore "Visits". For a new TS_WorkCode that was never stored it should throw. I assert only the base Exception type, since the specific type the manager raises still needs a look.

No production code has to change for this. The tests rely on Seed, UserDbId, TestDatabase and EngineWeek.Tree(), which the other test classes also use; the new snapshot tests use all of them except UserDbId. The index positions 2 and 3 in GetWorkcodeFunctions depend on the seeded function catalogue. If that order ever changes, the asserted function title is what will flag it.